Anchor calibration gives wrong memberships when the first anchor's membership is not zero. For a setting like "fx-(20;0,1)(50;0,5)(80;0,9)", values between the first two anchors should run from 0.1 up to 0.5. Today that first stretch seems to start from 0 instead. The existing test cannot catch this because every anchor set it uses starts at 0. The fix should keep values below the first anchor at 0 and values past the last anchor at 1. Separately, the grid's header-click text sorting should be covered by a test.

In the Anchor branch of the calibration value code, the working `value` starts at 0 before the anchors are walked. Anything below `doubleParameters[0]` returns 0 straight away, so that early exit is not the problem. The problem is probably the first segment: the interpolation there seems to treat `value` as the membership at its lower end. Starting at 0 then drops the first anchor's own membership. Starting `value` at `doubleFuzzyValues[0]` makes the first segment begin where the anchor says it should, and leaves the early return for inputs below the first anchor alone. I would rather fix that one initial value than special-case the first segment. It keeps every segment on the same rule, which is to go from the previous anchor's membership to the next one's.

The current test uses "fx-(10;0)(40;0,5)(60;0,75)(90;1)". Its first membership is 0, so the wrong start value gives the same numbers, which is why the bug went unnoticed. I'll replace it with anchors that start above 0. The test should check these points. At 10, below the first anchor, the value is 0. At 20, exactly on the first anchor, it is 0.1. At 30 it is 0.1 plus a third of 0.4, about 0.2333333, and this point catches the bug. At 50 it is 0.5, at 65 it is 0.7 (halfway to 0.9), and at 80, the last anchor, it is 0.9. At 95, past the end, it is 1.0.

I'm also adding a test for sorting by clicking a column header in `AllDataGrid`. It calls the private `SortClick` handler with a header-row click on column 0. The first click should put the names in the order A, AB, Ab, B, BA, c. That means a shorter string comes before a longer one that starts the same way, and the case ordering puts "AB" before "Ab" and "c" last. A second click should give exactly the reverse order. I still need to check that `TestData.Call` can reach the handler as written.